In the breakout overview panel, pressing Back leaves the in-room keyboard open, and its callbacks still point into the panel that has just been destroyed. Search also accepts the field's placeholder hint text as if it were a real keyword. Back should close the keyboard the way closing the panel does, and searching on the placeholder hint should be treated as empty input and rejected.

Right now OnBackBtnClick tells the viewer the overview is closing, fires the event that reopens setup with spaceOwnerMap, and then destroys the gameObject. It never touches keyboardSpawner. The task says the close path does close the keyboard, so Back should do the same first. I'll guard it with a null check on keyboardSpawner, because Back could be pressed before the spawner is assigned. The order of the events stays as it is.

In OnSearchButtonPress, only null or empty input is rejected. If the field still shows its default hint, that text goes through as a keyword. I'll also compare inputStr with view.GetDefaultSearchHint() and take the same early-return path as empty input. That method probably has to be added to the view, so I need to check it exists and returns exactly the hint text the field shows. A test should cover three things: Back calls CloseInRoomKeyboard when a spawner is present, Back does not throw when the spawner is null, and a search on the hint string returns before any search runs.